The ERiC data-protection note dialog has its OK button backwards. OK is enabled as soon as the dialog opens, and ticking the confirmation box disables it. The user should only be able to press OK after ticking the box, so the note is actually acknowledged.

Today the dialog's notification callback enables button id 1, the OK common button, on ActiveTaskDialogNotification.Created. The branch that handles the verification box calls SetVerificationBtnChecked(true) and then disables OK. So the state starts out wrong and flips the wrong way. The comment already says UserDidReadEricDataProtectionNote needs both the tick and OK, so the fix is to swap the two EnableButton calls. Created starts OK disabled, and the verification branch enables it. I am keeping the enable/disable in the callback rather than adding a separate flag, because the dialog already tracks the checkbox through SetVerificationBtnChecked.

That branch only ever sets the box to checked. I still need to look at whether un-ticking reaches it or some other path, and whether OK should turn off again then. A test should check that OK is disabled right after creation and enabled after the box is ticked. It should also check that UserDidReadEricDataProtectionNote reports true only when the box is ticked and the user presses OK.